The item grid in the main GUI reads each row's identifier from a column literally named "ExtTableId". The data backing the grid now exposes the item's identifier under the name of the `ID` member of the item interface `IDbItem` instead. Selecting, activating or restoring a selected row therefore looks up a column that no longer matches, so the selection is lost or the row cannot be found. Reading the identifier should follow the item model's ID member so that selecting and restoring items in the grid keeps working, and so that a later rename of that member cannot silently break it again.

At present every place in this form that turns a grid row into a Guid does the same thing. It casts `row.ListObject` to `DataRowView`, indexes `Row["ExtTableId"]`, and builds a `Guid` from the string. That happens in the loop that restores `gridItems.ActiveRow` by matching `ViewModel.SelectedItem`, in the active-row handler, in the after-select handler (twice, around `SelectedItemChanched.Execute`), and in the handler that wraps `treeListableItems.BeginUpdate`. The tables bound to the grid now probably carry the key under the name of `IDbItem.ID`. A lookup by the old literal would then throw because the column is missing, or read the wrong value.

I could swap in a new string literal, but that repeats the same fragile coupling. Using `nameof(IDbItem.ID)` ties the column name to the interface member, so the compiler keeps it in step if the member is ever renamed. It only helps if whoever builds the DataTable also names the column by that member, and that code still needs a look. I'm only changing how the Guid is read. I'm not changing the duplicated assignments in the after-select handler or the null check on the active row, and the other handlers still dereference `activeRow` without checking it, as they do today.

The edge cases are rows whose ID cell is DBNull or empty, because `new Guid` on an empty string throws. That was true before as well, so nothing changes there. Any other code that still names "ExtTableId" when filling or reading these tables has to change with this. A test should bind a table with an `ID` column and check two things: that selecting a row sets `ViewModel.SelectedItem` to that row's Guid, and that setting `SelectedItem` makes the matching row the grid's active row.